Several menu screens pass named constants that have nothing to do with the argument they fill. A button's key code uses a button-height constant, a button's height uses a monster position limit, a text scale uses an icon-size constant, and a character conversion offset uses a button-height constant. The numbers may come out right today, but the code is misleading. Anyone who retunes one of those constants for its real purpose will break unrelated menus: back buttons, button sizes, text scale and full-width name text. I want each argument to state what it really means, with behaviour unchanged.

In the port item table builders, the fourth argument to `MenuParts.CreateButton` looks like the pad input code that triggers the button. Most calls pass 16 there. The back button and the icon button pass `(short)MENU_SINGLE_BUTTON_H` instead, which is a layout name rather than an input. Other arguments are borrowed the same way. The slime entry button gets its height from `MONSTER_Y0_LIMIT`. The choice button's text mesh gets its last argument, probably a scale, from `MENU_SINGLE_ICON_SIZE`. In the name-entry code, the gender buttons have height `MONSTER_Y_OFFSET * 4 / 4`, and the full-width conversion subtracts `MENU_SINGLE_BUTTON_H` before adding 0xff00. These values probably work only because the constants happen to equal the numbers needed. Nothing connects them, so retuning a constant would quietly move or resize buttons, rebind the back action, or corrupt entered names.

I am not going to add new constants for each use. The fixed-size geometry in these builders is already written as literals (130, 24, 152, 100, 120 and so on), so 69, 30 and 1.2f fit that style. The input code is different. The pad constant for the B button, `PAD_B`, says what the code means, and a cancel/back button bound to B is the expected behaviour. For the character shift, 0x20 is the offset that maps printable ASCII into the full-width forms block starting at 0xff00, so a literal with that meaning is clearer than any layout constant.

Before replacing anything, I still need to confirm that each old constant really evaluates to the literal I'm putting in its place, and that `PAD_B` equals the old key value. Otherwise this becomes a behaviour change. A test should show that the back and icon buttons still respond to B, that button and text sizes look the same, and that digits and letters typed into the name field still come out as the same full-width characters.